The result and character-set classes in the SmartZone wrapper are hard to read and maintain. Engine status codes appear as bare numbers such as 8005 and 8006. The typed arrays for confidences and character on/off flags are also read and written through the untyped GetValue/SetValue calls, with casts on every read. A reader has to look the numbers up elsewhere, and a wrong cast or value type only shows up at run time. I want the same code to read in terms of named error codes and plain array access. The behaviour, thrown codes, messages and bounds checks should all stay exactly as they are.

Today AlternateText and AlternateConfidence each check the index twice, once for index below 0 and once for index at or above m_NumberResults. Both checks throw InvalidIndexException with a literal 8006 and "Invalid index". In FillResult, the return codes from the worker calls, including WorkerGetCharacterNumberResults, are switched on literal 0 and 8005. Both count as success and anything else goes to ErrorHandler.HandleError. The confidences are stored and read with m_Confidences.SetValue and a cast on (int)m_Confidences.GetValue. The character-set class does the same with (bool)m_OnArray.GetValue. That covers the membership test, the add, remove, intersect-style and set-from-string loops, the string builder and the engine-driven fill.

There is no bug here. The cost is readability and compile-time checking. The arrays are already typed, since m_OnArray is indexed by CharToIndex and compared with bools, and m_Confidences holds ints. So the System.Array reflection-style accessors buy nothing. They also box every value, and they move type mistakes to run time. The magic numbers hide intent. A reader seeing "case 8005" cannot tell that it means "image not available" and is deliberately treated as success.

My plan is to swap each GetValue/SetValue for the indexer and drop the casts. I will also replace the literals with members of the existing ErrorCodes enum: SMARTZONE_OK, SMARTZONE_ERROR_IMAGENOTAVAILABLE and SMARTZONE_ERROR_INVALID_INDEX. Those need an (int) cast at the throw sites and in the case labels, because ret and the exception constructor take ints. I could instead declare int constants local to this class, but that would duplicate what the enum already names, and other classes would drift. I will keep the comments in step, so they name the enum member rather than the number.

The edge cases all concern keeping behaviour identical. Indexer access throws IndexOutOfRangeException on a bad index, and so does Array.GetValue, so out-of-range behaviour does not change. The explicit bound checks in AlternateConfidence still guard against stale slots when m_Confidences is longer than m_NumberResults after a smaller refill. The membership test still returns false before touching the array when the index is negative. The numeric values must match exactly. I need to confirm that the enum members equal 0, 8005 and 8006, otherwise callers that catch on the code would see a change.

The same pattern appears beside this file. TextBlockResult and TextLineResult throw 8006 in their index accessor and delete-at-index methods, and they copy arrays with SetValue/GetValue. The OCR entry points read palette entries with a cast on Entries.GetValue. They also have a doubled semicolon after LockBits, and variables named temp_result and adsLogoPaletteEntry0/1 that would read better as result and paletteEntry0/1. I will tidy those in the same pass so the whole library reads consistently.

Tests should pin down the behaviour that must not move. AlternateText and AlternateConfidence with -1 and with NumberResults should throw InvalidIndexException carrying code 8006. Setting Text should give NumberResults 1, confidence 100 and AlternateConfidence(0) of 100. Character-set add, remove and intersect operations should flip only the changed flags and mark the set Custom and modified. The string produced from the flags should still come out in index order. Deleting from text blocks and lines should still shift later elements down by one.